In slot_title_setup, the lite-build branch stores the first slot's local position in a variable called slot_1_scale. The name says it holds a scale, so readers misread what the code does. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

In the lite build, slot_title_setup reads slots[0].transform.localPosition into slot_1_scale. It then sets the local Euler angles so that y becomes 331.21 while x and z are kept. Last, it sets localPosition from slot_1_scale.x with y at 1.33 and z at 2.6. The value is a position and scale is never touched. Anyone skimming the code would think the slot's scale feeds its position. I am renaming it slot_1_position to match its neighbour slot_1_rotation. That is better than adding a comment, because the misleading name would still be there.

This is a rename within one method with no behaviour change. The same kind of cleanup is going on elsewhere in the project, where misleading names like coin2_isnt_unlocked, payout_death and jh are being renamed. There are no edge cases. Because the variable is local, no other code refers to it. A test could check that in a lite build slot 0 ends up with localPosition (original x, 1.33, 2.6) and a y rotation of 331.21.